There is no end-to-end coverage for a lucky (random-amount) red packet sent inside a group chat from the desktop shell. We want a test in the wallet tests: a user funds a wallet, sets a pay password, creates a group with two friends, and sends a lucky packet for 2 shares from the chat's red-packet dialog. Both friends claim it. Opening the packet from the group message should show a claimed-out cover, and the claim details should list exactly those two members. This guards the group flow, which differs from one-to-one packets.

The existing tests in this class drive the shell view model through its commands, for example the pretty-number renewal flow, and check dialog state. I don't believe any of them sends a group red packet from the chat and then looks at the claim list. A group lucky packet has several claimants, so a bug that keeps only one claimant, or lists the wrong users, could slip past one-to-one tests. I'll add an AvaloniaFact test that goes through the UI path for sending and uses service calls where the UI isn't the point.

The setup needs a shell for "Uma", two peers accepted as friends, and a second device session (`me`) on the same mobile. Calls act with that session: funding through the world, setting the pay password "246810" through WalletService, and creating the group "Pals" through GroupService. I'll wait until the group shows up in `shell.Conversations` and select it. Then I open the personal red packet dialog, pick "lucky", and enter 6.00 over 2 shares. I press next and type each pay digit, and wait for the dialog to close. The shell doesn't give me the packet id, so I read it from the server store under `Store.Gate`, filtering for Scene 2, Type 2, Count 2. I expect this to match the group lucky packet, but I should check those codes in the store model. Both peers claim through WalletService directly, since their UIs don't matter here.

The assertions fix the outcome. The red-packet message appears in `shell.Messages`, and opening it shows the cover button text "看". That is probably the text for a packet already claimed out, and I should confirm it. After running `OpenRedPacketClaimCommand`, the `RedPacketClaimItems` user ids, compared in sorted order, must equal exactly the two peers. Each wait uses `Until` polling, because messages and claim data arrive asynchronously.